The private helper `TD` in the view model, which builds the generated signature file name, has a cryptic two-letter name. Its purpose cannot be read at the call site. It should get a descriptive name so the name-building code explains itself, with the generated names staying exactly as they are.

`TD` takes an int, prefixes "00", and keeps the last two characters. So 7 becomes "07" and 2024 becomes "24". The only use I know of is the line that builds `Definition.SignatureFileName` from hour, minute, second, day, month and year. That line runs only when the name is empty. Reading six `TD(...)` calls in a row tells a reader nothing without jumping to the helper. I'm renaming it to `TwoDigits`, which matches what the doc comment already says, and updating every call in that concatenation. This is a rename only. I won't switch to format strings like `ToString("00")`, because for values of three or more digits that keeps all the digits rather than the last two, and for a year that changes the output.

Because the method is private, it can't be called from outside the class. Still, I'll search the class for any other `TD` calls before renaming. A test should pin the documented example: 14:05:09 on 3 July 2024 yields "pelnerix140509030724". It should also check that an existing name is left untouched.